Files under the HTML folder should be served on every platform the plugin runs on. Today the path check in HttpWorker can wrongly reject them off Windows, because the base folder it compares against always ends in a backslash. Files inside the folder should pass; paths outside it should still be refused.

The check builds sBase by passing gHomeseerPath & "\HTML" through IO.Path.GetFullPath, trimming a trailing backslash and appending one. It then refuses any sFull that does not start with sBase. GetFullPath returns the platform's separator. On Windows that is a backslash, so the two paths agree. Where the separator is "/", sFull probably never begins with a base ending in "\", so the function returns empty even for legitimate files. Replacing separators in sFull would also work, but it is more invasive. Using IO.Path.DirectorySeparatorChar for both the trim and the append keeps the existing trailing-separator guard and fixes only the mismatch.

The comment needs updating to say "separator" and to note why. Edge cases: a base that already ends in a separator must not end up doubled, and a sibling such as "HTMLX" must still fail the prefix test. The literal "\HTML" in the concatenation probably still needs a look off Windows. Tests should check three things: a file inside HTML resolves, an input like "\..\x.txt" returns empty, and a sibling folder is rejected.